The reopen-session test checks that saved boards, their connections and register values come back. It does not check that the controller session element records which physical controller went with the controller board. A regression there would leave a reopened session unable to reacquire its hardware, and no test would catch it. The test should also pin down that the controller board's path maps back to the original hardware id after reopening.

Right now ReopenedSessionHoldsItsBoardsWithTheirRegisterValues builds a ControllerSessionElement inline inside the SessionRootElement array, so the test has no handle on it afterwards. It also writes 0xBEEF into Input(AddVirtualBoard(systems)) without keeping the added subsystem. That means nothing can be asked of the controller element, and the hardware id of the virtual controller is never captured before saving. After reopening, the test asserts components, the single connection and the register value. Controller reacquisition is left untested.

I'll hoist the controller element into a local and pass that same instance into the root. I'll keep the added subsystem so I can read Controller.HardwareId from its single IControllerComponent before saving. After reopening, I'll index the controller element by the reopened controller component's GetPath() and assert that it yields the saved hardware id. Looking up by path, rather than comparing controller objects, matches how the session stores the association, keyed by the board's path. It also keeps the test valid if a fresh controller instance is created on reopen. The Single() calls also pin down that exactly one controller component exists on each side.